The funnel event for starting the first tutorial mission is currently an alias of TutorialMissionStart rather than an event of its own, so analytics cannot tell the two apart. It is getting its own value, and the game will decide on TutorialMissionStart whether the tutorial is done. The live-build tutorial test has to keep simulating a finished tutorial mission under that rule.

The test enters a name and waits. It then uses console commands to do what the unwritten tutorial mission scene would do: record a funnel, level the hero to 3 and give it a pack. It then wins and taps through to the equip tutorial. Right now it records "completefunnel tutorial_startfirstmission". That works only because Tutorial_StartFirstMission is defined as TutorialMissionStart, so both names probably resolve to 27. Once Tutorial_StartFirstMission becomes 26, that command records a different event. Game checks completedFunnels for TutorialMissionStart both when deciding whether to queue the player into the tutorial mission and when deciding whether to show Menu_MissionBriefing. With the old command, the run would probably not reach the equip tutorial.

So the console step should complete tutorialmissionstart. I could keep the alias, but that defeats the point of separating the events. Recording both funnels adds nothing, since nothing checks the old one. I still need to confirm that the console resolves the lowercase name to the enum member. I'll also rewrite the doc comment so it names TutorialMissionStart as the funnel the mission records at its end. The test should still pin the whole flow: after that funnel, the win and the daily taps, the equip tutorial's dialogs, the drag onto PackSlot and Play all happen.